The home lobby view no longer builds cleanly: it still imports the old CoreBase.Network namespace, and its jackpot spawning reaches the object pool through an unqualified ObjectPool name. The view should compile again, and the per-game jackpot entries should keep appearing as before.

The view imports CoreBase.Network but probably no longer needs anything from it, since network access is moving to other places like Network.Network and Model.Network. I should confirm nothing else in the file uses that namespace before I drop the import. In the jackpot loop, a new entry is spawned only when dicJackpotGO has no key for GameID plus blind. The call already uses Co.ObjectPool.Spawn, but the prefab comes from an unqualified ObjectPool.instance.startupPools[(int)PrefabMapping.JackpotGame]. With the other using directives, that short name may be ambiguous or may resolve to the wrong type.

I'll write Co.ObjectPool.instance so the prefab comes from the same pool type that spawns it. That is better than adding a using alias, which would affect the whole file. The dictionary check and the reuse branch stay as they are. A check should confirm the project compiles and that opening the lobby spawns one jackpot object per game and blind, pulled from the JackpotGame startup pool, with later polls reusing the existing ones.